When the program starts with no video open, the menu items for adding a file to the job list, removing a file from it, clearing the whole job list, and starting processing are all clickable. None of them makes sense before a video is loaded, and clicking them can run code that expects an open video. These items should start out greyed out so that a fresh window only offers actions that can work.

Right now the designer setup for addFileToJobListToolStripMenuItem2, removeFileFromJobListToolStripMenuItem2, removeAllFilesFromJobListToolStripMenuItem and processOptionMenuItem sets a name, applies resources and wires a Click handler. It never touches Enabled, so all four are live from the first frame. Elsewhere I'm making the app tolerate having no video: the nud handlers return when VideoScaler is null, and LoadVideo now rejects a file with no readable frame size and leaves the window as it was. That second case means "no video open" can persist after a failed load, not just at startup. The menu should match that state.

The simplest fix is to set Enabled to false on these four items in the designer initialisation. I could instead disable them in the form's load handler, but the starting state belongs with the rest of the control setup. Guarding inside each click handler would keep dead items on screen. ApplyResources runs after the new line for three items and before it for processOptionMenuItem. I still need to check the resx to confirm it carries no Enabled entry for the first three, since one would overwrite my setting.

The other half is turning them back on. The code that finishes LoadVideo, and probably the job-list code, needs a look to confirm it enables these items once a video is open. Otherwise they stay greyed forever. A test should check that all four are disabled on a fresh form, still disabled after a non-video file is rejected, and enabled after a real video loads.